The match tests do not cover what happens when a room invite reaches a player while a team invite panel is already open. Invites arriving together should queue rather than displace each other, and accepting the team invite that is showing should still put the player in that team. Without a test for this, a regression could cost players the invite they chose to accept.

The existing team-invite test has Bob invite Alice. Alice first refuses, and Bob sees `toc_player_reply_invite` with ret 2. Bob invites her again, `PanelTeamInvite` opens, Alice clicks OK, and the test checks that `PanelMatchRoom` opens with Bob listed as a teammate. It only ever has one invite pending at a time, so it never checks how a second, different kind of invite interacts with the panel on screen. The case I want to pin down is a room invite that lands while the team invite is still open. It should wait in `TeamModel.Instance.InviteList` with IType "room_invite" instead of replacing the panel or getting lost, and the OK click should still act on the team invite.

The simplest way is to extend this test rather than write a new one. I add a third client, Carol, in a nested using block, and befriend her with Alice. Carol creates a room with `tos_player_create_room` and waits for `toc_player_create_room`, so the invite has a real room behind it. Then she sends `tos_player_room_invite` to Alice, and the test waits until the queued entry appears. Only after that does it click OK. The existing assertions stay as they are: the match room opens with Bob as teammate, and the start-match button is absent.